Several local variables in the map and plane code are named in ways that say the opposite of what they hold. In the world-to-geo conversion, the value called "lat" is really the longitude and "lon" is the latitude. Elsewhere there are names like "temp", "log" and "landingVector" that say little. This makes the coordinate code easy to misread and easy to break when someone edits it. Please rename these so each name says what it holds, with no change in behaviour.

In `worldToGeoPoint`, the variable named `lat` is built from `worldPos.x`, including the wrap-around branch that shifts x back into range when its absolute value is at least `worldWidth / 2`. The variable named `lon` is built from `-worldPos.z` and then negated. The method returns `new GeoPoint(lon, lat)`. The call `new GeoPoint(lat, log)` elsewhere in the plane code suggests the constructor takes latitude first. So the names are swapped and the result is probably right. Anyone reading the return statement would think the arguments are in the wrong order, and someone could "fix" it and break it.

I will rename them to `longitude` and `latitude` and return `new GeoPoint(latitude, longitude)`. Every expression stays the same, including which `GEO_CENTER` component each one uses and the negation of latitude. I am not swapping the arguments or the `GEO_CENTER` components, because that would change what the method returns, and this is meant to be a rename only. In `linkdNeighboursAndSort`, `temp` becomes `allCountryParts`, because it holds every country part after each group is sorted and reversed. The nested loops work on that list and otherwise stay as they are.

In the plane controller, `landingVector` becomes `landingStartPos`, since it is assigned to `startPos` and the airport looks at it. `log` becomes `lon`. Other files may need the same treatment, so I will check them. A test should pin down that `worldToGeoPoint` gives the same latitude and longitude as before: for a point inside the world width, for a point whose x is at or beyond half the width, and for a point with non-zero z. This checks that latitude still comes from z and longitude from x.